When I import a Word, Excel or PowerPoint document, or insert a picture, and the file's path has capital letters, the app gets a lowercased copy of the path rather than the one I chose. The chosen file should load exactly as picked, and I should see its content.

In the import handler I lowercase fileDialog.FileName into fileName so the EndsWith checks for ".doc", ".xls", ".ppt" and their x variants match whatever the case is. Then I pass that same lowercased string on to Import_Word, Import_Excel and Import_Ppt. The insert-image path does the same: it hands imgName to DocAddSvgImageEle, and imgName is probably a lowercased copy as well. The template picture loop also calls ToLower before CreatePicFromFile. On a case-sensitive path, or with anything downstream that compares or shows the name, the picked file isn't the one that gets used.

I keep the lowercased copy only for the extension checks, because that is where ignoring case is right, and pass the original dialog path on. I don't rewrite the checks with a case-insensitive comparison; that would touch more code for no gain. The template loop in the other file needs the same fix. A test should save a picture named with capitals, such as Pic.png, insert it through the Insert > Picture menu, and check that an SvgImage with the bitmap's size turns up.